The player controller's local names are hard to follow. A boolean called `follower` sits next to a field holding the actual follower object. A countdown that drives acceleration is named like a speed. A flag from the zoom check is just called `check`. A star index is called `num`. There are also throwaway `parent` locals in the collision handling that add nothing. I'd like these names to say what the values mean, so the acceleration and collision logic reads correctly at a glance. Gameplay behaviour must stay exactly the same, and this is a readability cleanup only.

In the update path, the controller reads `GameController.Instance.isZoomOut()` into a local named `check`. That value decides two things. Raycast wall bouncing runs when the game is not side-scroll or the camera is zoomed out. `Accelerating()` runs only when not zoomed out. With a name like `check`, the reader has to go back to the assignment to learn what either condition means. I'll call it `isZoomedOut` so both branches read as sentences next to the comment above them.

The field `accelerateSpeed` is not a speed. Each flap sets it to 140 when `canAcclerate` is true, and `Accelerating()` lowers it by 2 per frame. While it stays above 35, `velX` gets 10 added, capped at 175. It is a countdown that decides how long acceleration lasts, and the real speed is `velX`. Calling it `accelerateSpeed` invites someone to compare it against velocities or add to it. The existing comment already says each flap restarts the curve rather than adding to it. `accelerateCountdown` fits that, and the values and comparisons stay as they are.

`follower` is a bool, and `birdFollower` is the object. That pairing is confusing at the point in the flap code where `birdFollower.Fly()` is guarded. `hasFollower` makes the guard self-explanatory. In the star pickup, `num` becomes `starIndex`, matching the comment about turning the leading digit 1–9 into a 0-based index. Two collision cases each declare a local `parent` only to deactivate it once. I'll inline those to `collision.transform.parent.gameObject.active = false`. This is equivalent, and it also means the same local name is no longer declared in two places. I'm keeping the obsolete `active` property and the misspelled `canAcclerate` as they are, so this stays a naming pass with no behaviour change.

I'm doing the same in the block generator while I'm there. The loop local `cloud` is really any pooled block, so it becomes `block`. `temp` in level setup becomes `child`. `chap` in `ZoomIn` actually holds a level transform, so it becomes `levelParent`. `GetStar`'s `obj` parameter becomes `starObject`. The parameter rename doesn't affect callers like the controller, which pass arguments by position, and none of these renames changes the public method names. All the renamed fields are private, so nothing outside the class should reference them. Still, I want to search the project and any serialized scene data to make sure, because Unity only serializes public or `[SerializeField]` fields and these are neither.

There's little to unit-test in a rename, but a play-mode check should pin the behaviour down. After a flap with acceleration enabled, `velX` should rise by 10 per frame up to 175 and then stop rising as the countdown falls through 35. Acceleration should be suspended while zoomed out. A follower should flap only after `ActiveFollower` has been called. A star object named with a leading "2" should report index 1. Hammer and Monster hits should still hide the parent object.